A straight group of five cells that each take two hits should not create a bomb when the trigger only damages them. A damaged-but-standing group must leave no power behind, and this should be pinned by a test. The board-letter notation the board tests use should also be usable from the scene-level tool and drop tests, so those tests can lay out boards the same way.

BoardTests turns one character into a Cell through a private static ToCell. The game-scene helper that lays rows onto a running stage's board needs exactly that mapping. I make ToCell internal rather than copy the letter table. A second copy would drift from the comment at the top of BoardTests, which documents the letters. The new Lay helper on the scene side can then call BoardTests.ToCell directly.

For the rule itself, I build a board from "22222": five red cells in a row, each with two hit points. After Grid.Compute, Trigger(false) should report five hits. GetTagCount(Cell.Tags.Bomb) should stay at zero, and the cell at (2, 0) should be left with one hit point. This pins down that a five-group earns its bomb only when cells actually clear, not just because a group of that size was hit. Checking the middle cell's hit point confirms the cells were damaged and still stand. If the game logic grants the bomb today, it probably needs fixing alongside this test.